On iOS, when a call ends while the face-authentication screen (ASTActionPage) is open, that screen still gets closed: its service is cancelled, but the loop keeps popping and the pops remove it. The screen should stay open, and the modals under it should stay too.

The loop runs at most popCount times, where popCount is the modal count at the start. Each turn checks the slot at popCount - 1. If that slot holds a NavigationPage whose CurrentPage is an ASTActionPage on iOS, the loop calls Cancel on the IASTService and skips the pop. The existing comment says a skipped turn still uses up a turn. The next turn then looks at a lower slot. That slot is not an ASTActionPage, so the else branch pops. But a pop always closes the top modal, which is the ASTActionPage itself. So the screen we meant to keep gets closed anyway.

The fix is to stop the loop right after Cancel. Slot popCount - 1 is the top whenever we reach that check, so anything below the ASTActionPage stays. If other modals sit above it, they are still popped first, and the loop ends once the ASTActionPage reaches the top. Cancel now runs only once. I also want to correct both comments. A test should cover three cases on iOS: with the ASTActionPage on top, nothing is popped and Cancel is called once; with a modal above it, only that modal is popped; on other platforms, every modal is popped.